The test classes that write saves each carry their own copy of the same setup: a fresh temporary GAME_DATA_DIR per test, restored and deleted afterwards. One test in the bar tests sets the folder by hand and never deletes it. All of this should share a single setup so every saving test cleans up after itself.

StartTests and DataTests each implement IDisposable with the same code apart from the folder prefix. The constructor points GAME_DATA_DIR at a Guid-named folder under the temp path. Dispose restores the old value and deletes the folder if it exists. BarTests has a pause-menu save-and-exit test that swaps the variable inline with try/finally. That test restores the variable but never deletes its folder. It also mostly repeats DataTests' save-and-exit flow. I'll put the shared behaviour in an abstract base class next to Play in the shared helpers file. Deriving from it keeps xUnit's per-test construction and disposal, so each test still gets its own folder.

A base class fits better than a static helper: xUnit calls the constructor and Dispose for us, and subclasses only change their base type. The folder prefix becomes a generic "tests-", which does no harm. The inline BarTests test can go, and BarTests can drop its System and System.IO usings. The pause-menu path stays covered in DataTests. Its comment should say the menu opens on Escape with nothing open.